On the MainC_Frm centre screen, clicking the buttons does nothing. The section buttons (Analysis, Lists, To Do, Create New, View), the shortcut buttons that open forms (sales orders, invoices, receipts, customer statements, invoicing and collection, sales analysis, profit and loss, GE), the list buttons (accounts, customers, transactions, sales order and invoice lists) and the "new document" buttons all stay silent. Each button should do what its handler already describes: switch the visible group or open its form. Without this the centre screen cannot be used to navigate the program.

MainC_Frm already has a handler for every button. CustStatement_Btm_Click and the other shortcut handlers set the target form's MdiParent to Main_Frm, then Show and Focus it. Accounts_Btm_Click, Customers_Btm_Click and Transactions_Btm_Click call ShowDialog on the list forms. SalesOrderList_Btm_Click and SalesInvoiceList_Btm_Click set SO_SI_List_Frm.TransType first. Analysis_Btm_Click, Lists_Btm_Click and ToDo_Btm_Click call ClearControl and make a group visible. CreateNew_Btm_Click and View_Btm_Click switch between the two sibling panels. The NewSO, NewSI, NewRC, NewJE and NewGE handlers call DBCheckCommunicated and exit when DBConnected is False. None of these subs has a Handles clause, so nothing attaches them to an event. The code is there, but no click reaches it.

The fix is to wire each sub to its button with a Handles clause. VB's own idiom for this is a Handles clause on a WithEvents field, and other forms in the project follow it. The form that holds FindAccount_Btm and the toolbar EnabledChanged handlers is being wired the same way. The other choice would be AddHandler calls in the constructor or Load. That splits the wiring from the handler and gets easily out of step with the designer, so I won't use it. Handles keeps the sub and its event in one place.

Several names need care because the sub names do not match the control names. SalesReport_Btm_Click belongs to SalesAnalysis_Btm, and SalesReport_Btm2_Click belongs to SalesAnalysis_Btm2. DE_Btm_Click opens GE_Frm, so it belongs to GE_Btm and also to Button4. Button4 is an unclear name, but it appears to be a second entry point to the same form, so one sub can handle both clicks. I am keeping the sub names as they are rather than renaming them, so the change stays small. For the Btm2 buttons I attach each to its own sub rather than merging them with the first-row handlers. They are duplicates in behaviour, but merging them is a separate cleanup.

Handles only compiles if every named control is declared WithEvents in the designer part of this partial class. I still need to check that for each one: SalesAnalysis_Btm2, InvoicingCollection_Btm2, Button4, the New*_Btm buttons and the rest. I also need to confirm the designer does not already wire any of these with AddHandler. If it did, the handler would run twice: a ShowDialog would reopen after closing, and a New* handler would run its database check twice. Because each handler starts with On Error Resume Next, a failure to open a form will still show nothing. That is existing behaviour and is not part of this task.

The ordering in the handlers matters once they actually run. TransType has to be set before SO_SI_List_Frm.ShowDialog, because the dialog blocks. ClearControl has to run before a group becomes visible. CreateNew_Btm_Click must not call ClearControl, because that would hide the To Do group. All of this is already written that way, so I leave the bodies as they are.

A test should open MainC_Frm and perform a click on each button. The shortcut buttons should each bring up the expected MDI child under Main_Frm, and GE_Btm and Button4 should both open GE_Frm. SalesOrderList_Btm and SalesInvoiceList_Btm should open the list with TransType "SO" and "SI". Analysis, Lists and To Do should each leave only their own group visible, and Create New and View should swap the panels. The New* buttons should do nothing when DBConnected is False. The test should also check that each click opens a form only once.